Ground pickup next to a drawer has two problems. First, it treats every dropped Wood as plain Wood, so a drop that carries its own custom data, such as a crafter name, can get merged into a drawer of unmarked Wood and lose that data. Second, it takes network ownership of every nearby drop it looks at, even drops it never stores, such as Stone near a Wood drawer. Marked items should stay on the ground unless a matching drawer holds them, and drops that are not stored should keep their owner.

Right now DrawerPickup claims ownership of the drop before it even loads the item or checks CanStore. It then calls DrawerNetwork.Deposit with an empty data key, so any drop with the right prefab counts as plain stock. Because of this, a Wood drop carrying m_customData["crafter"] matches a drawer of unmarked Wood and gets absorbed. The claim also moves ownership of unrelated drops to whoever runs the pickup. I will pass ItemInfo.DataKey(Item) into Deposit so that data-bearing items match only drawers holding the same data. I will also move the ClaimOwnership call inside the Moved > 0 branch, so we become owner only right before the Destroy or Save that needs it. I prefer this to adding an ownership check up front, because reading and loading the drop does not need ownership at all.

In the pickup tests, I will drop a marked Wood stack of 5 close to a Wood drawer and assert its stack is still 5 after the interval. I will also give the Stone drop owner 3L and assert that owner is unchanged. The drawer-use tests will also cover the case where marked and plain Wood must not mix.